The azimuth dial handlers (ImageAzDisplay and HdrAzDisplay, on mouse move and mouse down) compute an angle into a throwaway decimal local and then assign it to the spin box on the next line. The same two-step pattern appears across many dialogs. It adds noise without adding meaning and makes the handlers harder to scan. I want these assignments written directly, with exactly the same values reaching the controls and no change in behavior.

Each of the four handlers in this file computes x and y from the mouse position relative to the control's centre. It then converts Module1.atan2(x, y) to degrees by multiplying by 180 and dividing by 3.141593. It casts the result to decimal, stores it in dAz, and immediately assigns dAz to ImageAz.Value or HdrAz.Value. dAz is used nowhere else, so folding the expression straight into the assignment is purely cosmetic. The evaluation order, the cast, and the constant all stay the same, so the Value setter sees an identical decimal and raises ValueChanged, or throws if the value falls outside Minimum/Maximum, exactly as before. I deliberately keep the approximate pi literal rather than switching to Math.PI, because that would nudge the computed angles and break the "no behavior change" promise.

The same cleanup applies elsewhere in the codebase, for example to the angle-clamping assignments to ImageAz, HdrRotation, the slider-to-spin-box conversions, the RGB/HSV edits, and the Minimum/Maximum setup in constructors. I'll sweep those in the same pass so the style is consistent. There's nothing functional to test beyond the existing behavior. A quick check that clicking and dragging on each azimuth dial still updates the matching spin box to the same degree value is enough. Out-of-range angles should behave as they did before.